The activity lists (mine, all, to check, received) should share one set of search conditions. Today the "mine" and "all" filters repeat every shared field themselves, and the shared date range is typed as text rather than dates. The four lists should use one definition with real date bounds so they cannot drift apart.

`ActivityBaseFilter` currently declares `DtmDateLowerLimit` and `DtmDateUpperLimit` as strings, and its summary says it serves only the to-check and received lists. `ActivitySearchMyFilter` and `ActivityAllFilter` redeclare the same conditions themselves and already hold the date bounds as `DateTime?`. I want those two classes to inherit from the base. Hiding the base members with `new` would leave two properties with the same name, so the base's date bounds become `DateTime?` and the summary lists all four lists. I think this also fits better: an empty bound stays null rather than an empty string.

The change also affects the to-check and received filters. Any code that sets their dates from text or passes them to the data layer as strings probably needs a look. `ActivityAllFilter` kept `IntClassification1` and `IntClassification2` as strings, while the base has `int?`, and it declared `CreatorName`. Callers of those members need checking. A test should check that a subclass sets and reads back the shared fields, that null date bounds stay null, and that each list's query still gets the right date range.